When Dominus is slow to answer one frame, such as a sale, the frames the panel sends right after it can reach Dominus out of order. A later CI frame may even be forwarded before the sale it follows. Frames from a panel must reach the integrations in the order they arrived, however long any single answer takes.

Today every incoming frame is handed to ProcessWithIntegrations through ThreadPool.QueueUserWorkItem. Each frame therefore runs on its own pool thread. If Dominus sleeps on a VE sale, the hose frames and the CF frame that follow it are already on other threads. Their forwarding, including the CI that CF produces, can overtake the sale. Nothing keeps the order. I want one chain instead: each frame's integration round starts only when the previous round has finished. I keep a Task field, integrationRound, that starts as Task.CompletedTask. Each frame does ContinueWith onto it and stores the result under the processors lock, so two frames arriving at the same moment cannot both chain onto the same predecessor. I prefer this to a dedicated thread and queue because it is smaller and reuses the pool. A continuation runs even if the earlier round faulted. ProcessWithIntegrations probably already handles its own errors, but I will check that.

In the test I make the Dominus answer sleep on VE and reply ACK to everything else. Then I send a sale, two hoses and a CF to PCC109, and expect the CI that follows from CF. Reading and writing activePcc and activeCommand under the same lock is a small related fix.